The game-scene-loaded event and the menu's Play button behaviour currently live only in the test scene setup, so the game does not announce its own scene load. The game should raise that event itself, and the menu's Play should work through game code.

Right now the test harness's scene registration subscribes to SceneManager.sceneLoaded and raises GameSceneLoaded whenever the "Game" scene loads. It also builds the menu's Play button as an inline lambda that loads the profile and then either loads "Game" or opens the restore panel. That means the tests exercise harness code, not the game. I am moving the subscription into GameController, which persists across loads, subscribing in Awake and unsubscribing in OnDestroy. Play becomes a menu component that goes through PanelsManager.OpenScene, or opens the RestoreProfile panel when the load fails.

The risk is that the event fires twice, or not at all, once the harness hook is gone. In PanelsOpenWithParamsGoBackCloseAndChangeScene I count OnGameSceneLoaded: once from Play() and once from clicking /Menu/Play, so exactly 2. The handler is removed before asserting the count, but not before the earlier assertions, so it leaks into other tests if one of those fails. The same test also checks that calling GemsBox.PurchaseSuccessful fails with a no-method error and that gems stay unchanged.